The replay event's progress leaderboard is never hooked into the game context at app startup. Its league rankings therefore don't reflect the user's cached data. It should be initialised with the other leaderboards so that the seeded rows show up from the moment the app starts.

Startup calls InitGameContextModel on other models, such as KingOfTheHillLeaderboard and KingOfTheHillBracketDictionary, with a key and CacheDataType.User. ReplayEventProgressLeaderboard.Instance never gets this call. Until something else initialises the singleton, it probably holds no data, and RankAllLists has nothing to rank. The fix is to register it the same way, right after the King of the Hill setup, under the key "ReplayEventProgressLeaderboard" with user-scoped caching. That matches the existing pattern, so I don't need a separate bootstrap path just for this event. The game setup file also needs a using for Belsavel.ReplayEvent.

The existing unit tests build their own board directly, so they never touch startup wiring. I'll add a test that runs under StartedApp, calls RankAllLists on the singleton, and checks BucketedList. It should hold exactly users 1001 and 2001, compared after sorting by id so ranking order doesn't matter. User 2001's progress should be 30, taken from the seed data StartedApp probably loads; I still need to confirm that.